The SRAIPlanner agent code has misspelled and unclear names: the agent's controller property is called `Ctrller`, a local in `Update` is `domian`, and similar typos sit in sibling planner files. They make the public API awkward to read and search. The agent should expose its controller as `Controller`, with behaviour unchanged.

`SRBaseAgent` keeps its `IController` in a property named `Ctrller`. It creates it in the constructor, ticks it at the end of `Update` after the planner, and destroys it in `Destroy` before the planner. `Update` also fetches domain index 1 into a local spelled `domian`, then reads its "Location" trait. None of this is wrong at runtime, but `Ctrller` is declared on the `ISRBaseAgent` interface, so the typo leaks into every caller. One such caller is `GetCurOperationalAction` in PelmeLix, which reads `_aiAgent?.Ctrller.OperationalAction`. I'm renaming the property to `Controller` on both the interface and the class and fixing the local. While I'm at it, I'm fixing the sibling typos: `trainName`, the `VARIABLE` loop variables, `RemoveViewAgentAgent`, and the `agent` out-parameter on `GetOptimalAction`.

I could keep a deprecated `Ctrller` alias, but the known callers are in the same solution, so a clean rename is simpler. One thing to check is that the property now shares its name with the `Controller` class. In `new Controller(this)`, C# still resolves the name as the type, but any other bare use of `Controller` inside the class needs a look. Every other reference to `Ctrller` or `RemoveViewAgentAgent` must be updated. A build plus a smoke run should show the controller still updating and being destroyed in the same order.